The ticket data grid control cannot be given its rolls through a bindable property. Now that each roll ticket source has one watched queue per roll state, and the user picks which queue to browse, the views that host the grid need to bind it to whichever collection of rolls is current and swap it when the choice changes. When the rolls are swapped, the grid should keep the grouping it normally shows and the filter it is set to, so every queue looks and behaves the same.

The control already has bindable properties such as FilterEnabled and SelectedItem, but the rolls shown by its inner grid, QueueRolls, cannot be set through one. The ticket system now keeps a queue per state, for example Sealed, Finished and Deleted for the rewinder through BrowsableQueues. A hosting view therefore has to point the grid at a different queue whenever the user picks one, and it needs a binding target to do that. Reaching into QueueRolls from outside is not an option, because the grouping and filter live on the control and would be skipped. I will register an ItemsSource dependency property of type IEnumerable, default null, with a change callback.

The callback follows the same pattern as FilterEnabledChangedCallback. It casts the dependency object to TicketDataGridControl and returns if that fails. Then it passes the new value to QueueRolls.ItemsSource, calls EvaluateFilterSettings with the current FilterEnabled, and calls RefreshItemsSource. The order matters. The filter and grouping probably attach to the collection view of whatever source is set, so a new source loses them unless they are applied again afterwards. The new value can be null when a binding clears or a queue is deselected, so EvaluateFilterSettings and RefreshItemsSource still need a look to confirm they cope with an empty or null source. The using for TubeSystem and the WatchingDirectoryQueue alias for QLinkWatchingDirectoryQueue are for queue-related code elsewhere in the file; I need to check they are actually used and do not clash with other names.

Tests should pin down four things. Setting the property updates QueueRolls.ItemsSource. A control with FilterEnabled already true still filters the rolls of a newly assigned source. Switching from one queue to another keeps the grouping. Setting null leaves an empty grid without throwing.